The portfolio configuration service reports activation results and instrument activation states under names that do not match the vocabulary the rest of the code and its callers use. A refused code comes back as "Invalid", an instrument that can be picked is "Distributed", and one that is not offered is "NotAvailable". Callers have to translate between the two naming schemes. Please have the service report results as None, Activation or Deactivation, and states as Selectable, DelayedActivated, Detectable or Disabled. Every decision the service makes should stay exactly as it is today.

Today `TryActivateInstruments` starts with a result whose `ActivationKind` is `KindInternal.Invalid`. When the full portfolio is enabled, the code is refused and that result is what the caller gets back. After a code is decrypted, the kind becomes `TryActivate` or `TryDeactivate`, depending on whether the action is `ActivationAction.Activate`. `GetActivationState` walks a fixed order of checks. A full portfolio or a development model returns `Distributed`. A disabled style returns `NotAvailable`, and so does an instrument that is missing any configurable feature. Variations that are all selectable return `Distributed`. Variations that are all selectable or in the market's delayed-activate set return `CanBeExplicitlyActivated`. A detectable style returns `Detectable`. Anything else returns `NotAvailable`. `TryDelayedActivate` only proceeds when the state equals `CanBeExplicitlyActivated`.

The problem is naming, not logic. The enum members describe these outcomes in terms that differ from how callers think about them. The wanted vocabulary is Selectable, DelayedActivated, Disabled and Detectable for states, and None, Activation and Deactivation for result kinds. Related enums elsewhere are also picking up the names other callers use, so this service should follow suit.

I am doing a straight one-to-one rename at every use site. The alternatives would be keeping the old members and adding aliases, or mapping at the boundary. Either would leave two names for the same value inside this service, and the branching here would stay harder to read against the callers' vocabulary. The rename is also mechanical: each return and comparison maps to exactly one new name, so the order of checks stays identical. The comparison in `TryDelayedActivate` moves with it and still means the same thing. `Detectable` keeps its name.

The enum definitions for `ActivationStateInternal` and `ActivationResultInternal.KindInternal` probably need the same renames in their own files. Other code that switches on these members or compares against them also needs a look. If either enum is ever persisted or serialized by name, a rename could break reading older data, so I want to check that before settling on plain renames. The comments in this file still speak of Invalid, Distributed, CanBeExplicitlyActivated and NotAvailable, and they are worth a look so they don't contradict the code.

The edge cases are the early exits. The full-portfolio refusal must still come back with `ValidCode`, `PortfolioModified` and `PortfolioSaved` all false, now with kind `None`. Development models must still short-circuit to `Selectable` before any style or feature lookup. An instrument missing a configurable feature must still be `Disabled` rather than judged on partial data. An instrument whose variations are all selectable must land on `Selectable` and never on `DelayedActivated`, because the selectable check runs first.

Tests should pin down each path of `GetActivationState`: full portfolio, development model, disabled style, missing feature, all selectable, a mix of selectable and delayed-activate, detectable fallback, and the final `Disabled`. For `TryActivateInstruments`, they should check the refused result's kind under a full portfolio and the `Activation` and `Deactivation` kinds for the two actions. A test for `TryDelayedActivate` should confirm it proceeds only for a `DelayedActivated` instrument.